On the server admin form, the licensed products, installed products, destination database and info values only make sense if a visible caption sits next to each one. The network password button also needs wording that says what it does. Nothing currently guards against these captions or that wording being dropped or left blank, and that would leave users guessing what they are looking at.

The form exposes named controls through the `server` fixture's `Get<T>`: listBoxLicensedProducts, listBoxInstalledProducts, textEditDestinationDatabase, labelControlInfo and simpleButtonNetPwd. No production file needs to change, so the form probably already has these captions. What is missing is a test that pins them down. A snapshot of label texts would be brittle. Instead, for each value I look in its own parent's Controls for a DevExpress LabelControl with non-empty text, the same Top as the control, and a smaller Left. That means "caption beside it, on the left" without fixing the exact wording.

The conditions are strict. An exact Top match means a caption nudged by a pixel fails, which I accept, because it keeps captions aligned. An empty Text does not count, so a placeholder label cannot pass. A caption placed in a different container would also fail, since only siblings are searched. For the button I do assert the exact text "Show network password". I fix that wording because the button's click handler opens ShowPwdForm.